The protobuf Read methods across the msg serializers hold the current field tag in a local called `num`. That name hides the fact that the value is the wire field number returned by ReadFieldHeader. It is not a count or an index. The comments next to these loops already talk about "field number", so the code and its explanation disagree. Every Read loop should name that local so that a reader can match each branch to a field tag at a glance. Parsing behaviour must stay exactly as it is.

Each Read method here follows the same shape. It declares an int `num` and loops while `(num = reader.ReadFieldHeader()) > 0`, stopping at the 0 that marks the end of the message or sub-item. It then checks `num == 1`, `num == 2` and so on. Each branch creates `obj` lazily, passes it to ProtoReader.NoteObject, reads the value and continues. In this file the dispatch is a chain of ifs. Elsewhere it is a switch on the same local, or an `if (num != 1)` guard that sends everything else to extension data.

The problem is only the name. The doc comments say "field number", "field 1", "clan_id field 2" and "the field number of the next field". The variable, though, reads like an arbitrary number. Someone checking that `CSClan_ApproveJoinRes` treats tag 4 correctly has to remember that `num` is a tag. I'll call it `fieldNumber`, which matches the wording the comments already use. I considered `tag`, but in protobuf that term often means the whole header, wire type included. ReadFieldHeader returns just the number, so `fieldNumber` is more exact.

I'm leaving everything else alone. The comparisons stay `> 0` and `== n`, the branch order stays the same, and so do the lazily created locals such as `csclan_ApproveJoinRes2`. Those locals have clumsy names too, but renaming them widens the change with no gain in meaning. Turning these if-chains into switches to match other files would alter structure, and I want this to be purely a rename. The fields-in-any-order and last-one-wins behaviour depends on the loop, and the loop is not changing.

The rename must be complete inside each method. The declaration, the assignment in the while condition and every comparison have to move together. Otherwise the code won't compile, or worse, a stray `num` could bind to something else in scope. The longer methods are the main risk here, with fields 1 to 4 in `CSClan_BuyClanActivityRes` and `CSClan_ApproveJoinRes`, so I'll make sure no `num ==` is left. No field or parameter elsewhere in these classes should be called `fieldNumber`, but I'll check that before replacing. Comments that quote the old variable name, if any exist, need updating as well.

The same pattern appears in other serializer files: the chat and clan messages here, plus CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight* types, the room and observer responses, PlayerClientData and the related types, and the GameFriend* responses. They differ in style. Some use tabs, some use a `__pb__reader` or `source` parameter, and some write the switch on one line directly after the while. I'll do all of them in the same pass and keep each file's own formatting, so the codebase ends up with a single name for this concept.

No new behaviour needs a test. The existing round-trip serialization tests, if there are any, should pass unchanged. The useful check is that a build succeeds and that deserializing a sample of each touched message yields the same objects as before. That sample should include an empty payload, which gives a new object with every field at its default, and a payload with an unknown field, which must still go to extension data. A text search for `int num;` inside Read methods afterwards will confirm nothing was missed.